In the example client tests, every client callback first opens the page again: it repeats the session's first, redirected request and fetches a fresh page before posting. A test that posts several callbacks in one session therefore keeps restarting it, so it never checks callbacks against a single loaded page. Each test also repeats its own "send, then fetch" startup steps. I want tests to open a session once, optionally with a forwarded-for address, and then post any number of callbacks using that page's view state. That way the tests match how a real browser session behaves.

Right now `ExampleClient.Callback(parameter, name)` calls `Send(null, null)` and `Text(null, null)` on every call. It then builds the form from that page's `__VIEWSTATE` and posts the callback. `CallbackClosesOrSavesTheEditedField` calls it three times on one session. So it repeats the session's opening request three times and posts each callback against a different, newly fetched page. The other two tests write out the same `Send(null, null)` plus `Text(...)` startup by hand. `ClientAddressIsFirstForwardedElseRemote` passes the forwarded-for header on that first `Text` call.

The cause is that `Callback` bundles two jobs: starting the session and posting to a page. I plan to split them. A new `Open(forwardedFor)` sends the first, redirected request and returns the page text, passing `forwardedFor` through to `Text`. `Callback` then takes the page as its first argument and only posts. I considered letting `Callback` cache the first page inside the client. I prefer returning the page to the test, because the test then decides which page's view state it posts and nothing is hidden. Taking the header as a parameter of `Open` also lets the forwarded-address test use the same entry point instead of keeping its own sequence.

For the callback test, the edge case is that all three callbacks now reuse the same view state. That includes the `dialogSave` with an empty name after a successful one. They should still give the `closeWindow('close')` script, the `hdnField.Set('PopupResult', 'Bob')` script and the `|error|Name is required` ending. If the server changes view state between callbacks, that expectation would need a look. The forwarded-address test keeps its second plain `Text(null, null)` call, which should still report `127.0.0.1`.

Every caller of `Callback` has to move to the three-argument form. In this file that is only the callback test. `NoteTextGoesThroughTheSession` becomes a single `Open(null)`. The tests should keep pinning the note script and note text on the opened page, the first forwarded address winning over the remote one, and each callback's exact ending.